The vCard import loop is hard to read. The email key counter is spelled "eamailkey", and every split result in the N, ORG and ADR branches is a one-letter array called "a". Anyone reviewing how names, company, email addresses and the work, home and postal addresses get filled has to keep reminding themselves what "a" holds. Please rename these locals to clear, correctly spelled names so the parsing reads at a glance. Imported contacts must come out exactly as they do today, with no change in which lines are skipped, which fields are set, or how errors are logged.

The loop walks lineAry and matches each line against a set of prefixes with case-insensitive String.Compare calls. For the N: prefix it splits on semicolons and, if there are at least five parts, fills Surname, GivenName, MiddleName, Profession and Generation from parts 0 to 4. ORG: takes part 0 as CompanyName. Each EMAIL;TYPE=INTERNET: line writes to the current email key and then moves the key on. The three ADR variants, WORK, HOME and POSTAL, need at least seven parts and build a PhysicalAddressEntry from parts 2 to 6.

Nothing here is broken. The problem is readability. The email key counter is named "eamailkey", which looks like a typo and makes a search for "email" miss it. Every N, ORG and ADR branch declares its own string array named "a", so when I read "a[4]" I have to scroll up to see which line it came from and what its parts are. The comments already describe the layout in terms of parts ("Parts 2 to 6 are street, city..."), so calling the array "parts" makes the code match its own comments.

I am choosing a plain rename over anything bigger. The repeated split, length check and field copy in the three ADR branches suggest pulling out a helper. That would change the structure and the control flow around the continue statements, and the request only asks for clearer names, so it does not belong in this change. I also keep every declaration local to its branch. Each if block is its own scope, so reusing the name "parts" in every branch compiles the same way "a" did, and no variable is shared between branches. Renaming the counter to "emailkey" is only a spelling fix. Its start value, EmailAddressKey.EmailAddress1, and the increment after each email line stay the same.

The edge cases matter only because behaviour must not move. The thresholds stay exactly as they are: fewer than 5 parts for N:, fewer than 1 for ORG:, and fewer than 7 for each ADR line. The indices, the Trim calls and the dictionary keys PhysicalAddressKey.Business, Home and Other also stay put. The ORG branch keeps its current shape, with no continue after setting CompanyName. A fourth email line still runs past the defined keys and ends up in the surrounding catch, as the comment above the counter says. I am not touching the try/catch or the order of the checks.

Nothing else in the file should need editing. "a" and "eamailkey" are locals inside this method, so no other code can refer to them. Still, I will compile and check that no later part of the loop below these branches uses either old name. The comment above the counter talks about "keys" and never uses the variable's name, so it can stay as written.

For tests, a regression check is enough. I would import a vCard with a full N: line, an ORG: line, two or three EMAIL;TYPE=INTERNET: lines and one of each ADR type, and assert every field lands where it did before. I would add a short N: line and a short ADR line to confirm they are still skipped, and a fourth email line to confirm the first three addresses are kept and parsing carries on to the later lines.